When a conversion fails inside a task, the exception kept as the cause of the engine failure is often a single-item AggregateException wrapping the real error. Users have to dig through the wrapper to see what went wrong. The recorded cause should be the actual underlying exception.

The DocumentException constructor stores its error code and detail through this.zfo(code) and this.zfo(detail). I am defining those two setters in this part of the class, one for the int code and one for the string detail. The other problem is the cause. Failures that come back from tasks arrive as an AggregateException, and when it holds only one inner exception, that wrapper adds nothing. I am adding a static zfo(Exception) that unwraps in a loop, so nested single-item aggregates collapse all the way down to the real error.

I am not using GetBaseException, because it would also follow ordinary InnerException chains and drop meaningful outer exceptions. Flatten is no good either, because it still returns an aggregate. An aggregate with two or more inner exceptions is returned as it is, since picking one would lose information. A null input falls through the type check and comes back as null. The call sites that record the failure cause probably need to switch to this helper, and I still need to check them. Tests should cover three cases: nested single-item aggregates unwrap to the innermost exception, a two-item aggregate is returned unchanged, and a plain exception passes straight through.